In the custom-rates form (frmTarifasPerso), pressing one of the action buttons when the grid has rows but none is selected or current makes the form crash with a null reference. The action should run against row 0, as it already does when the list is empty.

In the button click handler, nColu is taken from DataGridView_1.CurrentCell.RowIndex whenever the grid's row count nn is above zero, and 0 otherwise. The code assumes that a non-empty grid always has a current cell. That does not hold. CurrentCell can be Nothing when the grid has rows but no cell is current, for example after the data is reloaded or the selection is cleared in code. Reading RowIndex then throws a NullReferenceException before the iTipoBoton branches (DaButi and the others) ever run.

The smallest fix is to add a CurrentCell IsNot Nothing check to the same condition, using AndAlso so it short-circuits. In that case the handler uses row 0, the same fallback the empty-list case already uses, and the existing comment gets updated to say so. I could instead force a current cell whenever the grid is loaded, but I can't be sure every load path does that. Guarding at the point of use is more robust. Later code that indexes rows with nColu probably needs no change, since with nn > 0, row 0 exists. A test should fill the grid, clear CurrentCell, press a button, and check that no exception occurs and that nColu is 0.